The aim texture helpers do not match the style the rest of the client is being brought to in this cleanup. Their imports are not laid out the same way, and the texture builder calls pass a bare boolean as a named argument. The file should match that style and build cleanly, with the textures it produces unchanged.

The aim texture helpers build their textures through TelegraphEdge.Texture, once with glow: false and once with glow: true. They build the grey-under-alpha RGBA texture through Image.CreateFromData with mipmaps: false, followed by positional arguments. Across the client this pass trims imports that are no longer used and tidies small idioms, such as a with-expression in the HUD. This file gets the matching treatment. The call sites become positional, so they read like the surrounding code. The file also gains a plain using for Calrivan.Client.Game next to the existing using static of AimLookStyle. That is probably because some type the file refers to now resolves from that namespace; I still need to check which one before I rely on it.

Named arguments document the booleans well, but dropping them is a style choice. It does not change behaviour, because the argument order stays exactly as it is. The second call to TelegraphEdge.Texture must still pass true and the first must still pass false, or the glow and plain textures would swap. The mipmaps flag must stay false. A test should pin this down by checking that the AimTexture pair still differs between its plain and glow halves, and that the RGBA texture still comes out as Rgba8 with no mipmaps.